The game's language list stops at Dutch (NED = 14). We want to ship translations for Italian, Latin American Spanish, Simplified and Traditional Chinese, Korean, Swedish and Norwegian. Players cannot choose any of these today, so each needs its own language value.

Today the Language enum holds NONE = -1 and then explicit values from ENG = 0 through NED = 14. Its doc comment describes that 0 to 14 range. I am adding the seven new languages after NED and numbering them explicitly from 15 to 21. Appending keeps every existing number the same. That matters if the values are stored, for example in a profile setting, or used as indices, though I still need to check how they are persisted. I am not inserting them next to related entries such as ESP, because that would shift existing numbers. The new members use full-word names like Italian and Spanish_LA instead of the three-letter style, and I will keep those names. I will also update the comment so it describes the 0 to 21 range.

The font mapping code is also being switched from full names such as Language.Russian to the three-letter members such as Language.RUS, so that it compiles against this enum. The new languages probably need font entries too, especially the Chinese and Korean scripts. Anything that maps Language to file names, display names or locale codes also needs a look. A test should check that each value from 0 to 21 is defined, that the existing values did not change, and that NONE is still -1.